Tests that check logged messages are unreliable when test classes run in parallel. Each test installs its own logging locator, but the service locator is process-wide, so one test's messages can land in another test's collection, or reading the messages can collide with concurrent writes. Tests should reliably find the messages they caused, wherever they run.

Today `TestLocator.Install` creates a fresh locator and points the global `ServiceLocator` provider at it. When two tests run side by side, the second `Install` replaces the provider. Code under test in the first test then logs into the second test's instance, and the first test's assertions on its own `Messages` miss those entries. Static loggers such as `KernelLogger.Logger` probably have the same global scope. The writers lock on the list, but `Messages` exposes the live `List<string>`, so a test enumerating it while another thread adds can fail.

I could try to serialize every test that touches the locator, but that gives up parallelism and relies on every test author remembering to do it. Instead I'll make one shared static instance that `Install` always registers and returns. Then every log lands in the same place. I'll keep the list private and have `Messages` return a copy taken under the same lock the writers use. The cost is that the shared log contains other tests' output. Tests must check that their message is present, not assert on exact counts or on an empty log, and the existing callers need a look for that. A good test logs from several threads and confirms that every message appears in the collection the test holds.